The cached activation-factory accessors read the shared static field several times while checking and returning it. If another thread replaces it in between, a caller can get a factory that was never checked for its own COM context. Each accessor should return exactly the factory it validated.

Each accessor, such as the one for ISmartCardAutomaticResponseApduFactory, reads the static field to test for null, reads it again to call IsInCurrentContext, and reads it a third time to return it. Those are separate loads of a field that other threads may write, and at least one such field is declared volatile. A caller in another COM context that misses the cache overwrites the field. That write can land between the context check and the return, so the first caller gets back a reference bound to a different apartment. The fix is to read the field once into a local, check that local, and return the same local.

In block-bodied getters, a plain local works. For the expression-bodied properties I'd use `is var cachedFactory` inside the condition, so they stay single expressions and keep their form. The miss path still fetches and assigns the field, so last-write-wins behaves as before. The same pattern repeats across many projection files, so the remaining ones probably need a look too.

A test should pin down two things. Repeated calls in one context return the same instance. A call from another context gets a freshly fetched factory, never the other context's one.